Site-specific eBay settings from the ini are not applied properly. When a site is looked up by name rather than by number, its domain comes from the wrong section. Also, the Rover affiliate link ignores any per-site override and puts the campaign and publisher IDs in each other's slots. Domains and affiliate links should be correct for every site, so tracking and navigation work.

Ini sections are keyed by the numeric site code. The int overload of siteDom reads section sct.ToString(), which is the number. The string overload receives an enum name such as the SiteCodeType member name and reads that name as the section, so it misses the numeric section and falls back to "ebay.com". The comment on the int overload even admits the two overloads diverge. My fix is to parse the string with Enum.TryParse into SiteCodeType and read the section for its integer value. If parsing fails, I keep the existing read by raw string, so callers passing something unexpected behave as before. One thing still needs a look: Enum.TryParse also accepts numeric strings, so "3" maps to code 3, which is consistent. The US and Canada short-circuits stay ahead of this.

In the Rover link builder, iniMap.Read's result is discarded, so overrides never take effect. I'll assign it back to link. The format call passes campID, pub, itemID as {0}, {1}, {2}, but the template puts {0} in pub and {1} in campid. I'll swap the placeholders in the template rather than the arguments, so any ini overrides written with the same argument order keep working. Tests should check that the string and int siteDom agree for a non-default site, that an ini Rover override is used, including for an offset code like 1003 reading section "3", and that campid and pub land in the right query parameters.